Three gameplay bugs need fixing. Objects built from several collision shapes collide in the wrong place: the shapes after the first do not line up with where they are drawn. Attracting fluid fields push particles away instead of pulling them in. The "Total End Ratio" shown on screen counts only the first end zone, so levels with several end zones report the wrong figure.

The fluid field code normalizes a direction, scales it by `displace`, and multiplies by `attract ? -1 : 1` before applying it. That sign is backwards: an attracting field ends up pushing particles outward. Flipping the multiplier to `attract ? 1 : -1` is simpler than reversing how `dir` is computed, which other code may rely on. The screen that shows "Total End Ratio" sums `EndRatio` over each end zone's collisions but then takes `.First()` across zones, so any zone after the first is ignored. Replacing that with `.Sum()` totals all of them, and it still works when there is only one zone. For multi-shape objects, the geometry built in `SceneInstance.Load` probably places every shape at the instance's position, or applies the local offset wrongly. Each `Geom` needs the shape's own offset plus `OriginalPosition`. I still need to check how the body and geoms are set up there.

I'll add two tests. The first builds an object with boxes at 0–10 and 100–110, places the instance at (500, 0), and checks that the second geom's AABB overlaps a small box around (605, 5), which is where it is drawn. The second puts a particle at (10, 0), applies an attracting `FieldForce` centred at the origin, updates once, and checks that X has dropped below 10. That fixes the direction of the force, not just its size.